After the study window card awaits a word's audio, it has two separate early-return guards in two places: one for a word change and one for a disposed or hidden card. This makes one rule look like two. I want a single check that reads clearly, with exactly the same behaviour.

In both audio paths, the card captures `_word` and awaits `LoadWordAudio(word)` on the `StudyWindowProxy`. It then returns if `_word` has moved on. After that it returns again if `IsDisposed` or `!isShow`. Both returns do the same thing: they drop the loaded clip without playing it. The comment in the first path only explains the hidden-card case, so a reader could think the word-change case is handled differently.

I'll merge the guards into one condition: `_word != word || IsDisposed || !isShow`. The checks stay in their present order, none of them has side effects, and every branch just returns. Behaviour should therefore be identical. I'll widen the first comment to say that a stale word also drops the result, so the next play loads it again. I considered pulling the check into a shared helper, but at three terms it is clearer inline. Tests should pin three cases. Switching the word during a load must not play the old clip. Hiding or disposing the card mid-load must not play. A later play must still load and play normally.